Voltage limits are always taken from the maximum phase-to-neutral peak voltage read from the inverter. Many devices cannot report that value, so their limit is wrong. When a device cannot tell us its maximum, its family's known maximum should be used. The phase-to-phase effective limit must follow the same rule.

Today the limit comes only from VoltageManager.MaxPhaseToNeutralVoltagePeak, which is converted to phase-to-phase effective with a fixed decimal factor of 1. Nothing asks whether the device can actually report that peak. I will add one place that decides: if canReadMaxVoltage is true, use MaxPhaseToNeutralVoltagePeak; otherwise index MaxVoltageRepository.Instance.Voltages by the first two characters of the device type. The voltage-limit helper will then get an overload that takes deviceType and the flag and converts the result. I am keeping the choice in VoltageManager rather than putting it in each caller, so every limit check resolves the family value the same way.

There are edge cases. A device type shorter than two characters will throw from Substring. A family prefix missing from the repository will probably throw on lookup. The voltageType argument is accepted but not yet used. I am also adding a ConvertPhaseToNeutralPeakToPhaseToPhaseEffective overload that takes a ParameterValue and reads the decimal factor from parameter.Parameter.DecimalFactorLevel. Callers that compare against limits still need to be switched over. Tests should cover both branches of the flag and a known family prefix.